The shared menu-item classes and the enablement actions are scattered across feature namespaces such as Suitcase.FontPane and Suitcase.FontPane.TileView. This makes the main window and the panes reach into each other's namespaces. They should be shared at the Suitcase root so every surface refers to them the same way.

Today the glyph tile view's designer code builds its copy item as Suitcase.FontPane.CopyMenuItem and tags it with Suitcase.FontPane.EnablementManager.Action.Copy. Other designers use different homes for the same ideas. The tile view pulls its menu items from Suitcase.FontPane.TileView and tags them with Suitcase.Enums.EnablementManager.Action. The main frame's menus also need CopyMenuItem, ActivateFontsMenuItem and the rest. So this set of types has no stable namespace, and a shared menu bar cannot depend on a pane's namespace.

I am moving these types to the Suitcase namespace and updating every fully-qualified reference. That includes the two in this designer: the copy item's constructor and its Tag. I keep the fully-qualified style so the designer file still regenerates cleanly, and I leave the namespace-free resource names such as "copyMenuItem" alone. DoubleBufferedTableLayoutPanel and the command enum used by GlyphViewPane move in the same pass. The build is the main check, but a quick test should confirm that the tile view's copy item still carries the Copy action and still enables and disables as before.